Clicking a chat hyperlink whose payload itself contains colons (for example a link carrying a URL or a time value) breaks, because the payload gets chopped into pieces. Separately, channel message timestamps should record the full date and time, not just the time of day.

In HyperlinkHandler._OnHyperLinkClicked the url is split on every ':' with RemoveEmptyEntries, so something like "type:http://x" becomes several items and the handler only sees a truncated payload. The leading token is the link type and everything after the first colon should stay intact. Limiting the split to two parts does exactly that without changing how the type is read. I'll keep RemoveEmptyEntries. With a count of 2 it can still drop an empty leading segment. I should check that the branches after the Length check still index items the way they expect; they probably use items[0] and items[1] only.

In ChatManager, the per-channel last-message stamp uses ToLongTimeString, which loses the date. Comparisons across midnight then become ambiguous. DateTime.Now.ToString() keeps both date and time. Anything that parses or displays mLastChannelMessageTimeStampDic values still needs a look for the new format. A test should confirm that a link with an embedded colon reaches the handler whole, and that a stored stamp includes the date.